The provider configuration tool works, but its code is hard to follow because many local names don't match what they hold. The product name from the second argument and the "dotConnect for …" display name have each other's names. "Prefix" is misspelled throughout. A list of provider-name format strings is called a list of prefixes. A save-needed flag is just called "flag", and the provider list node is called "systemData". A comment also has a typo. I want these names to say what they hold, so maintainers can change this installer code safely. Behaviour must not change.

Right now Main reads args[1] into provShortName. That value is the product name used for error logging through CustomActionUtils.WriteError, and it is passed second to ApplyConfig. A separate provName is built from args[6], or from "dotConnect for {0}" with provFileId when there is no seventh argument, and it is passed last to ApplyConfig. So the "short" name is the full product identifier and the other name is the display text, which reads backwards. I want to swap the two local names so that provName holds args[1] and provShortName holds the formatted display name. Every use has to follow the rename, so ApplyConfig gets exactly the same values in the same positions. I should still confirm against ApplyConfig's own parameter names that the new local names line up with what it expects.

The error path has to keep its meaning. writeToLog is true only when args[1] was non-null and non-empty, and WriteError must get that same value. After the rename this is provName. Its declaration before the try block stays null-initialized, so an exception thrown before args[1] is read still skips the log, as it does now.

In both EditConfigWebProviders overloads, provNamespacePreffix and provPreffix are misspelled, so I'll fix them to provNamespacePrefix and provPrefix everywhere. The array sectionPreffixes doesn't hold prefixes. It holds format strings such as "AspNet{0}MembershipProvider" that String.Format turns into provider names. So I'll call it providerNameFormats, and call the formatted result providerName rather than prodName. That is also the value passed as the key attribute value to AddNodeToSection. The accumulator "flag" only decides whether machineConfig.Save() runs, so needToSave is the honest name. The one-use temporaries "add" and "remove" around AddConnectionString and RemoveConnectionString add nothing. I'll OR those results straight into needToSave. The calls still happen unconditionally within their branches, so side effects don't change.

I considered going further, for example collapsing the two parallel arrays into one structure or tidying the mixed indentation in this method. That would change more lines than the naming problem calls for and makes review harder. A pure rename lets a reviewer check that each new name is used exactly where the old one was.

In AddNodeToSection, systemData is the node returned by GetProviderNode, meaning the provider list inside the section. Calling it providerNode matches what the null-check comment already describes. Every use must be renamed: the duplicate scan on install, the InnerXml append, the ReplaceSection call, the removal loop with its manual index advance, and the final SetRawXml. The loop logic itself, where i advances only when nothing was removed, must stay exactly as it is. I'll also fix the "sectioun" typo in the raw-section comment.

Since nothing should change in behaviour, a test should pin down sameness. Running install and then uninstall against a scratch machine configuration should add and remove the same membership, profile and role entries, or the extended membership and role entries when isWeb40 is set. It should also add and remove the same "<prefix>Services" connection string. Save should happen only when something changed. On the error path, a failure with a non-empty second argument should still be logged under that name, and ApplyConfig should still receive the args[6] value, or the "dotConnect for" fallback, as its last argument.